ArcGeometry and the Typecaster geometry path have no tests against the host's entity database. Nothing checks that an arc's end points follow its view, or that a missing or unknown view number falls back to the tool plane. Nothing checks that an arc survives commit, cast and the rotate, mirror, scale and translate operations, or that GeometryCaster returns the right subclass for each entity kind. I want tests that fix these behaviours so that later changes to arcs, views or casting cannot quietly break them, including the cases that are meant to fail.

The geometry tests cover creating, storing, checking, reloading, deleting, transforming and casting, and they finish with the search-mask checks. Arcs are missing from all of that. An arc matters more than a point here because its data only makes sense with a view. Its angles are measured in that view's plane, so the same centre, radius and angles give different world end points in different views. I want the tests to pin that dependency down directly.

The first test builds a quarter arc in the Top view, view 1, centred at (1,1,0) with radius 2. Its end points should land at (3,1,0) and (1,3,0). It then builds an arc in the Front view by view number, with (short)2, and checks that ViewNumber reads 2. In that view the arc's Y axis is world Z, so a unit arc from 90 to 180 ends at (0,0,1) and (-1,0,0). I compare end points with the existing Near helper rather than exact equality, because trig will not give exact zeros.

The second test covers the fallback. I set the tool plane to view 3 through mcp_set_base_view_id with PlaneType.TPlane. A null view, an unknown number such as 99, and the default constructor should each give ViewNumber 3, and the default arc's View should agree. Binding a fresh MCView should commit it, so Validate is true and the arc's number matches the view's. Setting ViewNumber to 2 should make View read "Front". Setting View back to null should return the arc to the tool plane. This test changes host plane state, so I need to check whether the class's Dispose resets the tool plane. If it does not, test order could leak view 3 into other tests.

The third test runs transforms on a committed arc. After Commit, casting the stored entity through Typecaster.GeometryCaster should give an ArcGeometry with equal Data and view 1. Rotating 90 degrees about the origin in Top moves the centre (1,0,0) to (0,1,0) and the angles from 0..90 to 90..180. Mirroring about the Y axis is the subtle case. A reflection reverses the arc's direction, so the stored result should be 0..90 and not some reversed pair, and I write that as a comment. ScaleAndCopy by 2 should produce a new entity with centre (0,2,0) and radius 4 while leaving the original untouched. Translate by (0,0,5) should lift the centre. I reload through new ArcGeometry(id) each time so the tests check what the database holds, not what the object caches. Two refusals complete the test. Rotating in the Front view tips the arc out of its view's planes and must return false, and a CopyAndMirror in view 7 must return null.

The last test checks GeometryCaster across kinds. A committed point should come back as a PointGeometry with its data, and an arc should come back with its data. A raw solid entity added with add_ent should cast to something carrying its id. A line-kind entity, which the API has no class for, should give null by default and throw TypeCasterException when the strict flag is passed. That test needs the Dorriria.Support namespace imported.

Alongside this, the view tests gain a matching check of Typecaster.ViewCaster and SearchManager.GetViews, and a new search test class uses the same caster, which leaves out surfaces that have no Geometry class. These tests should all agree on one point: the casting rules stated here are the ones the search results rely on.